The existing tests do not check that a BaseObject whose fields are declared as tinyint, smallint or SQL float keeps both their values and their CLR types when written to a binary stream and read back. Add a test that pins this round trip down so that a regression in typed serialization cannot go unnoticed.

BaseObject lets a subclass declare each field's SQL type through GetFiledType (the name is spelled that way in the code). Write and Read then serialize the fields through a BinaryWriter and BinaryReader. The existing test in this class only cleans up files, so the narrow SQL types are not exercised. I will add a small nested subclass, Measure. It maps Grade to TinyInt, Count to SmallInt and Rate to Float, and falls back to VarChar for everything else, so Name goes through the string path.

The test writes to a MemoryStream and reads from a fresh stream built from ms.ToArray(). Each assertion uses a typed expected value, such as (byte)3 and (short)1200. Assert.Equal compares against the boxed object, so a field that comes back as an int or decimal fails the test instead of matching by value. Rate uses 2.75, which is exact in binary, so the double comparison has no rounding noise. SQL float is Double, not Single, and the comment says so. The Cyrillic name also checks that non-ASCII strings survive. Whether Read currently returns these exact types is something I still need to look at in BaseObject.